Ribbon items disagree on when to drop their text in the compact small-to-collapsed-group layout. Each item type checks its supported-sizing setting against a different group-sizing value. Items should hide the label, and move it into the tooltip, under one shared rule.

Right now this item hides _textElement under SmallToCG, provided it has a SmallImage and SupportedGroupSizing equals GroupSizing.NoChange. Sibling items test SupportedGroupSizing against GroupSizing.None, and one tests it against GroupSizing.NoClipped. So the same setting gives different results depending on the item type. The property's meaning is a set of sizings the item supports, and it probably has its own enum type. Comparing it to members of the requested-sizing enum GroupSizing mixes two concepts. I'll compare against SupportedGroupSizing.Any in both places in this file, the layout path and the second sizing path, so both agree. The C# rule that lets a member share its type's name keeps SupportedGroupSizing.Any resolving to the type.

Other item classes need the matching inverse test on their label visibility. Any remaining comparisons between SupportedGroupSizing and GroupSizing members elsewhere still need a look. A test should set SmallToCG on items with the setting at Any and at another value. It should check that text hides only for Any, and that the tooltip takes the label only when the tooltip is empty.